The invite and join progress bars in the friends dialog fill wrongly on the second and third tiers. They divide by the tier's upper limit instead of the tier's span, so a tier never nears full before the next one starts. The invite-all test still expects the old value.

The test on the invite-all tab invites 4 of 4 friends. It asserts that the first invited bar is full and that progressInvited2 reads 0.1 to three decimals. That 0.1 comes from the dialog's current formula, (invitedFriendCount - maxStep1) / maxStep2. Judging by the dialog's own examples, the thresholds are probably 3, 10 and 100. So 4 invites gives 1/10, and just below 10 invites the bar sits near 0.6 before jumping to full. The third tier has the same fault, and so do the joined bars.

I am changing the dialog to divide by the width of each tier (maxStep2 - maxStep1, maxStep3 - maxStep2). The test then has to expect 1f / 7 for one invite past the first threshold. I write it as a fraction rather than a rounded literal so the intent is clear. The three-decimal precision covers float error. The first bar should still assert exactly 1, and the invited/joined text assertions stay unchanged.